In the raycasting routine, the two local variables that carry each ray's result are named `distX` and `distY`. The names suggest distances along two axes, but they hold something else. One holds the squared distance to the nearest wall hit, which is later the corrected distance. The other holds the fractional position along the wall face that selects the texture column. This misleads anyone reading or changing the wall-strip code. The wanted outcome is a ray-casting function whose variable names say what each value means, with rendering behaviour left exactly as it is.

The ray cast does two passes, one for vertical gridlines (the "hor-hits" loop) and one for horizontal gridlines. Each pass computes a squared distance from the player to the hit point and keeps the smaller one in `distX`. Alongside it, each pass stores `hity % 1` or `hitx % 1`, flipped on one facing, in `distY`. After both passes, a nonzero `distX` means a hit. It is then square-rooted, multiplied by the cosine of `player.Rot - rayAngle` to remove the fisheye effect, and used for `wallHeight`. `distY` is passed to `AddStrip` as the texture offset. So `distY` is never a distance. It is a 0..1 texture coordinate, and `distX` is the distance to the winning hit. The axis-style names are simply wrong.

I am going to rename them to `hitDist` and `textureX`. These match how `AddStrip` uses the values and sit well with the existing `hitX`/`hitY`. The names are local to this method, so every read and write inside it has to change in step. That covers the declaration, both passes, the "closer than previous" comparison, the sqrt, the fisheye step, the `wallHeight` division and the `AddStrip` call. Nothing outside the method should refer to them, but a search for leftover `distX`/`distY` in this function is still worth doing. A missed spot could silently compare against a stale value, for example if someone added a new variable with the old name.

The logic stays exactly as it is, including the `== 0` sentinel for "no hit" and the float casts. A rename is not the place to change those, and they may deserve their own look later. To check the result, render the same scene before and after and confirm the strip distances and texture offsets match.